The state machine's mapping from axis domain values to selection states no longer matches the domain model. The gearbox, coupling, motor solution, drive type, installation and mounting enums now use new member names, and the motor solution set itself differs. The state-side enums have been renamed to match. This file still uses the old member names, so it does not compile. The mapping needs to translate each current domain value to the right selected state again, with the same results as before, so the configurator's tile enabling keeps working.

This file turns domain values into state machine selections in three places. The gearbox step returns the without-gearbox state when the category is Komplett. For an enabled gearbox, a Servogetriebe with coupling None gives StandardDirect, a Servogetriebe with coupling Normal gives StandardAdapter, and an Industriegetriebe gives Planetary. Any other enabled non-Servogetriebe category throws. The motor solution step sends extra-low-voltage solutions straight to the servo state and handles the rest with a switch that throws on unknown values. The installation step tells the four single-axis states apart by installation and mounting only when the drive type is Basic. ExternalDCBus and Standard each map directly to one state.

The domain enums have been renamed. Servogetriebe and Industriegetriebe are now Standard and Planetary. The couplings None and Normal are now Direct and Flange. The drive types are now SingleAxis, MultiAxis and CoupledSingleAxis. The installations Integrated and FrequencyConvert are now CentralCabinetMounted and DecentralDistributedSingleAxis. The mountings are now MotorMountedSystem, WallMountedSystem and WallMounted. The state enums moved as well: WithoutGearbox became Without, MultiAxis became Multi, AlienCabinet became CoupledSingleAxis, and the single distributed installations gained a "Distributed" prefix. The modular wall-mounted variant is the one behind the plain WallMounted mounting.

I am doing a one-to-one rename and leaving the branch structure alone. Komplett still short-circuits. A disabled gearbox still ends at Without. The category check that throws still spares the Standard category, so its fall-through to Without stays as it is now. The extra-low-voltage shortcut to Servo also stays. Restructuring the branches as switch expressions would be tidier, but it would mix a behaviour review into a rename. The reverse mapping and the tile-enabling code use the same new names, so these three files need to agree with each other.

The motor solution switch is more than a rename. The domain set no longer has the four ExtraLowVoltage_* variants that used to map to the converter-duty sub-states. It now has SpindleCompact, TorqueComplete, Linear and Alien. I map SpindleBuiltIn to SpindleBuiltin, MainsMotorAtConverter to ThreePhaseMainsMotor, ConverterDutyMotor to ThreePhaseConverterDuty, and Servo to Servo. TorqueBuiltin maps to TorqueBuiltin and SpindleCompact to SpindleComplete, and TorqueComplete, Linear and Alien map to states of the same name. Each arm has to hit the right state, because the tile logic switches on those states. For example, ThreePhaseConverterDuty disables the direct gearbox when the installation is Multi.

For the installation step, the pairing has to match the reverse direction exactly. SingleCabinet pairs with CentralCabinetMounted. The three distributed single states pair with DecentralDistributedSingleAxis plus the matching mounting. CoupledSingleAxis and Multi both pair back to CentralCabinetMounted. If I swap the WallMountedSystem and WallMounted arms, nothing fails to compile, but the round trip silently breaks. The axis kind transformer and any callers that still use the old names probably need a look too.

Tests should pin down round trips. For each SelectedInstallation, mapping to drive type, installation and mounting and back should return the same state. Each MotorSolution should land on its expected SelectedMotorSolution, with extra-low-voltage solutions landing on Servo. For gearboxes, the tests should cover Komplett, a disabled gearbox, Standard with Direct and with Flange, Planetary, and the exception for an enabled category that cannot be mapped. The unmapped drive type, installation and mounting cases should still throw InvalidOperationException.